In the body light tab, a body that no pack gives a colour to does not look like itself: its reflected light does not follow the body's real surface colour. Its light should take its hue from the body's own surface texture, scaled so the brightest channel is 1. A colour that a pack gives should still win. That way stock and modded bodies glow in a fitting tint without anyone hand-writing a colour for each one.

Right now a body's light colour comes only from a pack's MUN_GLOW_BODY entry. A body without one gets no colour of its own, so Minmus would glow in some neutral tint and not its green. The fix I want: when no pack names a colour, read the body's scaled-space surface texture and average it. Then divide by the largest channel, so the texture gives only the hue and the existing brightness settings still govern intensity. A per-body table in code would not cover modded planets, and a texture the game already holds needs no upkeep. I have to handle textures that can't be read and a near-black average where the brightest channel is about zero. In those cases it should fall back to the current default and not divide by nothing. The pack colour must be checked first so it always wins.

The test host paints each body one flat colour. I'm enlarging its surface textures to 32 by 16, probably so the sampler has enough texels to work with. The test writes a pack colour of 0.2,0.4,1 for the Mun and leaves Minmus to its texture of 0.55,0.65,0.6. It then opens Bodies, the Mun's tab and Minmus, and checks three things. The sliders should read R 0.84…, G 1 and B 0.92. Minmus's receiver light should be green-dominant. The Mun's light should stay the pack's blue, with blue more than twice red. It tells the two lights apart by sorting on their fourth component.